The WinForms designer code has the name FILTER_DAC where plain numbers belong: the Y coordinate of label59 and label48, and several TabIndex values in another form. It needs to go back to ordinary designer output that compiles and opens cleanly in the designer.

Right now label59 and label48 get their location from new System.Drawing.Point(12, FILTER_DAC). The designer expects literal values inside InitializeComponent. A symbolic name there ties a control's layout to whatever FILTER_DAC means elsewhere, probably a hardware setting that has nothing to do with UI placement. It is unclear how the name ended up in this file. It most likely resulted from an overly broad replace of the number 51. Each neighbouring label sits at x 12, is 49 by 13, and has TabIndex 11, so 51 is the intended Y value. In the other form, buttonEngineContinuous, labelADCUptime and buttonEngineSourceCurrentOff have their TabIndex set to FILTER_DAC, and those become 51 as well.

I'm restoring the literal 51 in every spot instead of defining a form-level constant. A constant would survive only until the designer next regenerates the file, and it would still mix unrelated meanings. I still need to search the remaining project files for stray FILTER_DAC uses in UI code. At the same time I must leave any real firmware or DAC use of the name alone. To check, the project should build, and both forms should open in the designer with these labels at the same Y as their siblings.